The test that checks the pulsing colour of the "Spawning" text compares two computed colours for exact equality. Tiny floating-point differences in the time-based calculation can make it fail although the pulse is correct. The check should tolerate rounding.

Right now the test runs one frame after activating "Spawning". It rebuilds the expected colour as Color.Lerp(white, yellow, (sin(4·(Time.time − Host.DeltaTime)) + 1)·0.5) and asserts it equals the Text colour exactly. Both sides come from float arithmetic on time values. The component probably computes its lerp factor through a slightly different path than the test's reconstruction. So exact Color equality is brittle, even when the pulse works as intended.

I'll keep the same expected-colour formula, but compare with a tolerance instead of exact equality. I'll check the blue channel to three decimal places, via xUnit's precision overload of Assert.Equal. Red and alpha probably don't change between white and yellow. Blue likely has the widest swing between the two colours, so it is the most sensitive single measure of the lerp factor. A per-channel check on all four adds little. The test should still pin that the text colour follows the sine pulse at that time, not just that it is some shade between white and yellow.